The application main part (042) does not build against the MVC layer. It refers by name to enum members that the shared view and control enumerations in ProFit.Application.MVC do not define. These include a temporary communications view type, several graph and coupler control identifiers (for example GainGraph and OpenCoupler), feature areas such as Cros and UserMemory, and many view identifiers such as SoundManagerView and ChannelTable. Those names should exist so the main part compiles and can identify its views and controls. Existing members must keep their current values, because other code may already depend on those numbers.

Today the MVC namespace holds several enumerations that the main part uses to name things. The first one, a view-type enum, ends with `Standard`, documented as the Comm View with the clipboard and the visual inquiry table. Another enum runs up to `SpeechMappingButton = 136`, described as the next value after the highest. A third ends at `Documents = 37`. The largest one closes with two aliases, `RealTime` and `RealTimeView`, both equal to `SpeechMapping`. None of these has the names the 042 main part refers to, so those references do not resolve.

The fix is to add the missing names, and I want to do it without disturbing anything already there. These enums are probably used as keys, in switches, and maybe in stored data, so I won't renumber or reorder existing members. Each new block goes at the end with explicit values that continue from the current highest: 137 through 147 after `SpeechMappingButton`, and 38 through 47 after `Documents`. For the view-id enum I start at 98. The aliases there make the real maximum easy to misread, so I still need to confirm that nothing already uses 98 or higher. I could map the new names onto existing members as aliases, the way `RealTime` maps to `SpeechMapping`, but these are separate controls and views. Aliasing them would merge identities that the main part treats as distinct. Giving each name its own value is the safer default.

The odd one is `CommunicationsTemp = 1` in the first enum. It has an explicit value rather than the next implicit one. Whether 1 is already taken by `Standard` or an earlier member is something I still have to check. If it is, C# will accept the duplicate, but `ToString`, `Enum.GetName` and switch statements will behave differently for that value. I'll check how the main part uses it before settling on the number. `Standard` also needs a trailing comma once something follows it. `UserControls` appears both in the feature-area enum and in the view-id enum. They are different types, so that is fine, but callers must qualify the name.

Other code moves along with this. The main part's `SessionView` passes `SessionViewType.Standard` to its base instead of `SessionViewType.Default`, and its type-matching check compares against `Standard`. So `SessionViewType` needs a `Standard` member, wherever that enum is declared. The other main-part references that these names satisfy still need a look to make sure each one matches the enum it now resolves against.

A test should pin down three things. Every existing member keeps its current numeric value. Each new name resolves and its value is distinct within its enum, except where an alias is intended. And the new ranges do not overlap anything already defined. A check that `Enum.GetValues` has no unexpected duplicates in each enum, plus a compile of the main part against these enums, would catch most regressions.